Holders of a grand map have no way to say they are done with it. Once loaded, a map's info stays in the loaded set for good, so memory grows as players move between maps. Holders need to give a map up by its resource index, and the map's loaded info should be discarded when nobody uses it any more.

Right now this manager creates a GrandMapLoadedObjInfo through _createLoadedObjInfo and keeps it in _m_dLoadedObjInfoDic. The key probably comes from ALCommon.mergeInt of the main and sub ids. Callers get a map, but they cannot hand it back. The loaded info already has _releaseRef, which drops one use. I am assuming it discards the info once the count reaches zero; I still need to check that. So I'll add a public method that takes an ALBasicResIndexInfo, builds the same merged key, looks up the info and calls _releaseRef on it. I'd rather reuse that existing counting path than remove entries from the dictionary myself, because the info probably owns the unload and dictionary cleanup.

Edge cases: a null index returns quietly, and so does a map that is not loaded. That way a late or doubled release after unload does no harm. I also need to find where maps are taken and make each holder call this once when it lets go. Tests should pin down three things: the count drops by exactly one per call, the entry goes away at zero, and unknown or null indexes are ignored.